The Risk Analysis form and the Options form each carry their own copy of the same logic. Both list Misc-table settings in a grid, check that each entered value is a number, and write the values back into the project's Misc table. That duplication lets the two forms drift apart. The Risk Analysis form should behave exactly as it does now while sharing one implementation of this settings handling with the Options form.

Today frmRiskAnalysis_Load walks the Settings array. For each entry it selects the Misc row by MiscId in FilterBoq.dsProj.Tables[3] and adds a grid row with the caption and the value, or 0 if there is none. btnOK_Click parses each cell with double.TryParse. If a cell is not a number, it shows "<caption> must be a number." and stops. Otherwise a private SetMisc either finds or adds the row, sets Value and calls Compose.LoadMiscRate. After that loop it stores RiskAmount() under id 29. The Options form's load and OK handlers do the same thing on dgvOptions, with the find-or-add inlined.

I'm moving that logic into internal static ShowSettings, StoreSettings and SetMisc on Options, the first two taking the grid and the settings array. StoreSettings returns false after showing the message, so each caller can bail out. I'm not doing a shared base form, because that is heavier than two grids that share a row layout need. Here, btnOK returns early on false, otherwise calls Options.SetMisc(29, RiskAmount()) and sets DialogResult. The local SetMisc goes away.

One behaviour to keep: validation and storing stay interleaved. A bad value in a later row means the earlier rows are already written, as before. Tests should cover a non-numeric cell (message shown, dialog stays open, id 29 not written), a missing Misc row (shown as 0, then created on OK), and a valid OK (every id plus 29 stored).